Some local variable names in the Util class are unclear. `obj` in getExtParam does not say that it holds a session extension value, and `local_` in the cache-deletion loop reads like a typo of `local`. Rename them so the code reads plainly, with no change in behaviour.

getExtParam reads `KabalaSession.getAccessExt(key)` into a variable called `obj`. It returns that variable's ToString(), or an empty string when it is null. The name only says it is an object. Calling it `value` says what it holds. In the cache-clearing loop, each entry from `KFileTools.getDirList(local, true, true)` is joined onto `local` and stored in `local_`. When `f[1]` equals "true" that path is passed to deleteCache, otherwise to deleteFile. `local_` differs from `local` by a single trailing underscore, which is easy to misread, so I will call it `childpath`, since it is the path of a child entry.

Both variables are local, so nothing outside these methods refers to them and no other code has to change. The logic stays as it is: the null check, the empty-string fallback, the "/" separator, and the deleteCache/deleteFile branching. The file should still compile the same way. A test is optional, but existing behaviour is the thing to pin down: a missing key returns "", and a nested directory is still removed recursively.